Three bugs in the dress-up event screens need fixing.

First, each time an item category is opened, the back button and that category's toggles pick up another copy of their handler. After a few visits, one click runs the same logic several times.

Second, claiming rewards in Event7 or Event22 overwrites the saved score with the latest total, even when it is lower. The replay reward tier then depends on the most recent run, not the best one.

Third, replaying an event appends the next event's number to the unlocked list again.

Handlers should run once per click. The saved score should be the best score. The unlocked list should contain no repeats.

The method that opens an item category does several things. It plays the click, shows the back button and hides the menu. It activates the child of itemList at the given index. For every category flag that is set, it calls AddListener on each toggle. It also calls AddListener with BackList on the back button every time. Nothing ever removes these listeners. Because a UnityEvent keeps every registration, opening a category a second time makes HairOn, ShirtOn and the rest, and BackList too, fire twice per interaction.

I considered a few ways to fix this. I could wire the listeners once in Start, but that moves the registration away from the per-category flags and changes when they are attached. I could guard with a bool, but that adds state for every category. RemoveAllListeners would also strip any other runtime listeners on those events, which is broader than needed. Calling RemoveListener with the same method group right before each AddListener is a smaller change. A delegate for the same instance method compares equal, so this removes exactly the earlier copy and is a no-op the first time. The result is always exactly one registration.

The claim path writes event7P and event22P with the raw totalp. The replay check reads event7P as checkP. At 4 or 5 stars it pays gems only while that stored value is 2500 or less, and coins once a claim above 2500 has been saved. Since a later, lower claim overwrites the stored value, a weaker replay can bring the tier back down. Storing Mathf.Max of totalp and the current stored value makes the record monotonic. When the key is missing, GetInt returns 0, so the first claim still stores totalp, assuming totals are never negative. Once a claim above 2500 is saved, the gem tiers stop paying for good, and that matches the comment's intent. I will reword the comments next to checkP and the write so they say "best" rather than "last" or "most recent".

In BackEventState, the loop over Event1 to Event29 finds the active scene. It then loads eventLists and appends i + 1 unconditionally. Replaying an event therefore grows the array with duplicates. I will add a Contains check before the append, which keeps the existing order and the append semantics. Converting to a set would change ordering for no gain. Duplicates already stored on players' devices are not cleaned up by this. They are probably harmless to whatever reads the list, but that reader still needs a look.

The same pattern appears in the other girl scripts. In girl1, girl4 and girl10 I will apply the same remove-before-add to the back button and toggles, and the same best-score write in girl1. I will also add the Contains guard in girl1 and fix the stale comment there, which still claims duplicates accumulate. Any remaining scripts with this structure should get the identical treatment so the event scenes behave consistently.

Tests should cover four cases:
- Opening the same category twice, then toggling once, calls the handler exactly once, and one back-button press calls BackList once.
- A claim with a lower total than the stored one leaves event7P and event22P unchanged, and a higher total replaces it.
- With no key yet, the first claim stores totalp.
- Finishing an event twice leaves i + 1 in eventLists only once.